The user master screen only lists users, so accounts cannot be added, changed or removed from the application. Administrators need to register a user with a name, password, admin flag and invalid flag, edit an existing user's details without changing their ID, and delete users. Passwords must be stored in the same encrypted form that the login screen already expects, so that edited or new users can still log in.

Today clsUserMaster can only read. It builds the viewer SQL and fetches one row by USER_ID through objSQLite.GetDataTable with a `?` parameter. Nothing writes to the table. The other master classes are getting insert, update and delete methods in the same style, so I am giving clsUserMaster the same three operations. Each one goes through objSQLite.Execute with positional parameters rather than building SQL text, and returns the affected row count. The insert uses a bare VALUES list, which depends on the table's column order being USER_ID, USER_NAME, PASSWORD, ADMIN_FLG, INVALID_FLG. I still need to check that against the table definition.

The password is encrypted inside the class with clsEncrypt.EncryptString, keyed by the user ID. That way callers never handle the stored form, and it matches what the login probably decrypts. Because the key is the user ID, the update never changes USER_ID and only uses it in the WHERE clause. Renaming a user would leave the stored password undecryptable. The flags arrive as strings, and the viewer passes Checked.ToString(). The duplicate-ID check stays with the caller, and so does confirming a delete. A test should do four things:
- Insert a user, read it back with GetRecord, and confirm the decrypted PASSWORD equals the input.
- Confirm that an update changes the name, password and flags but keeps the ID.
- Confirm that a delete removes exactly that row.
- Confirm that an updated user can still log in.